The event-log writer's three asynchronous write methods call the retry policy's capture-and-execute method in a form that probably does not match an overload offered by the Polly version the project references, so the file likely fails to build. The writes should compile and behave as before: retried on failure, outcome captured rather than thrown, never cancelled, and kept off the caller's synchronization context.

Each of the three write paths (the error-entry write and the two that step through entry types per attempt) builds a Polly async policy and calls ExecuteAndCaptureAsync with a parameterless lambda returning Task.Run of EventLogUtilCommons.Write, plus continueOnCapturedContext: false. My guess is that the referenced Polly does not accept a parameterless delegate together with only that flag, or resolves it ambiguously, so these calls are probably where the build breaks. I still need to confirm which overloads the referenced version actually offers.

Rather than drop the flag, which the comment says keeps retries off the caller's context, I plan to use the overload that takes a delegate receiving a CancellationToken, an explicit token and the flag. I pass System.Threading.CancellationToken.None, fully qualified in case the file lacks the using, so nothing can cancel the write. That matches today's behaviour, since no token exists now. The lambda ignores its token, and Task.Run is left unchanged. The retry handlers that switch currentType per attempt stay unchanged. A test should check that a failing write is retried, that the returned PolicyResult captures the final outcome instead of throwing, and that awaiting from a single-threaded synchronization context does not deadlock.